Reading the saved connection and server settings fails when CI.tmp or SI.bin is read-only, or when the user lacks write rights on the temp or server directory, such as a shared folder. These files are only read, so such setups should load them normally.

Right now the loaders open tempDirectory + "CI.tmp" and serverDirectory + "SI.bin" with only FileMode.Open. That constructor asks for read-write access, so opening throws when the file is marked read-only or the account can only read the directory. It probably also collides with another process that already has the file open, which is likely why the surrounding loop retries while i < 5. Nothing here writes through these streams; they only feed BinaryReader calls like DeCryptString and DeCryptBool. Asking for FileAccess.Read states the real need. That is narrower than catching the failure or relaxing permissions on the file.

The same pattern appears in several other classes, including the using-based loaders for UI.tmp, CI.tmp and SI.bin. I need to update every read site the same way, so no copy keeps failing. The save paths keep their write access. A test should open each file after marking it read-only and check that the values still load.